The shared app project no longer builds. In this page model, the team and league search, both the suggestion list and the filtered game list, uses a case-insensitive substring check whose overload the targeted .NET profile does not seem to provide. The file also imports a namespace (JallaVio.EventLog) that no longer resolves. Related files have the same kind of stale imports. The project needs to compile again, with search results unchanged: typing part of a home, away or league name should still list and filter matching games exactly as before.

Today the search code calls Contains(value, comparisonType) on lowercased names in six places. Three are in the suggestion-building loop, for Home, Away and League depending on TabTeamVisible, and three are in the filtering loop driven by selectedItem. The two-argument Contains taking a StringComparison is probably missing from the framework profile this library targets. That would explain why these calls break the build. The `using JallaVio.EventLog` import at the top no longer resolves either, and nothing in this file needs it, so it should go. Other files are losing similar dead imports in the same cleanup.

I plan to replace each call with IndexOf(value, comparisonType) >= 0. IndexOf with a StringComparison has been around much longer, and its result means exactly what Contains means. An empty search string gives 0, so it still counts as a match, just as Contains("") returns true. A null name or a null search string still throws in ToLower before the comparison runs, so error behaviour does not change. I will leave the existing ToLower calls and the comparisonType variable alone, even though they overlap. Removing either one is a separate decision, and this fix should only restore the build. A small extension method would also work, but six inline rewrites keep the change local and obvious.

A test should check both paths for both tabs. A partial, mixed-case query such as "ars" against "Arsenal" should add the name once to Filtered, with duplicates still skipped by filtered.Exists. The same query used as selectedItem should set found for a home-team match, for an away-team match and for a league match. A query that appears nowhere should match nothing.